The calculator web service methods use meaningless local names such as num2, num3, num4 and num5, plus a throwaway temporary in HelloWorld. Factorial is the worst case: it is hard to tell which variable is the loop counter, which is the bound and which is the running product. Its doc comment and inline comments refer to these opaque names, so they explain little. I want the locals to have descriptive names and the comments to match, so the arithmetic and the loop can be read at a glance. Every method's observable behaviour and public signature must stay exactly the same.

Today every arithmetic method declares a double named num2, assigns the result of the operation on a separate line, and checks it with double.IsInfinity and double.IsNaN. If either check is true, the method throws OverflowException. HelloWorld stores "Hello World" in a local only to return it. Factorial is the confusing one. It has num2 as a copy of num, num3 as the counter, num4 as the product starting at 1, and num5, which only carries the constant 1 into num3. When num3 <= num2, the bound is incremented so that the do-while, which stops when num3 equals the bound, still includes num. The comments describe all of this using those names.

I plan a pure renaming. The arithmetic local becomes result, declared and initialised in one statement. HelloWorld returns its literal directly. In Factorial, num2 becomes bound, num3 becomes i, and num4 becomes result. I drop num5 entirely because i can start at 1 directly. I am deliberately not reshaping the do-while into a for loop or changing any conditions, even though the structure invites it. The goal is readability without any semantic risk, and the bound++ and while (i != bound) logic must behave exactly as before. The method name Substract is misspelled, but it is part of the web method contract that clients call, so I leave it alone.

The comments have to follow the renames. The Factorial summary's example mentions num3 = 1..5, and the inline comment about the do-while stop condition mentions num3. Both should say i. The existing notes about overflow stay accurate: the wrap of bound when num is int.MaxValue, the silent wrapping of the product from 13 upward, and Infinity/NaN being reported as OverflowException. Those are separate concerns that this change does not address, and they should be handled on their own.

Tests should pin down that nothing moved. Factorial(0) and Factorial(-5) should return 1, and Factorial(5) should return 120. Add, Substract, Multiply and Divide should return ordinary sums, differences, products and quotients. Dividing a nonzero value by zero and dividing 0 by 0 should both still throw OverflowException. HelloWorld should still return "Hello World".